The balloon text box has two problems. First, its focus logic overwrites the public BalloonFadeInTime property on every focus, setting it to 0 or to the built-in default. Any fade-in time a user configures is therefore lost, and the balloon either does not fade or fades at the default speed. Second, every time the control or one of its ancestors is re-parented, it subscribes again to the parent form's activation events and to the ancestors' ParentChanged events, without removing the earlier subscriptions. Handlers pile up and keep old forms referenced.

The fix should respect the configured fade-in time, skip fading only in the documented cases, and leave exactly one subscription per event.

When the box gets focus, it decides whether the balloon should appear without fading. That happens on the first focus before the parent form has been activated (unless `_assumeMFCEnvironment` is set), or on any focus while the form is minimized. In those cases it writes 0 into BalloonFadeInTime. Otherwise it writes `_defaultBalloonFadeInTime` back. OpenBalloon then copies BalloonFadeInTime into `Balloon.FadingTime`. The property is doing double duty as user configuration and as per-focus scratch state, so a value the user sets survives only until the next focus.

I'll keep the decision but store it in a private `_noFadeIn` flag, and leave the property alone. Where the balloon is created, FadingTime becomes 0 when the flag is set and BalloonFadeInTime otherwise. Saving and restoring the user's value around each focus would also work, but it is fragile if the property changes while the balloon is open. A separate flag is simpler. The `_parentFormActivated = true` side effect stays exactly as it is. I'll also rewrite the comment so it no longer says the property is reassigned on every focus.

In BalloonTextBox_ParentChanged, `_parentForm` is replaced with FindForm() and then, probably, given Activated and Deactivate handlers. The handlers on the previous form are never removed. Before replacing `_parentForm`, I'll unsubscribe ParentForm_Activated and ParentForm_Deactivate if it is non-null. The ancestor hook-up adds BalloonTextBox_ParentChanged to Parent, Parent.Parent and Parent.Parent.Parent every time it runs, and since the handler fires from those same events, it multiplies. Removing before adding makes each hook-up idempotent, and removing a handler that was never added is harmless. Ancestors the control has left keep their old subscription; that is less critical and I'll leave it.

Tests should pin down that a custom BalloonFadeInTime survives focusing and reaches FadingTime on a normal focus. They should also check that it drops to 0 only on the first focus or while the form is minimized. Repeated re-parenting should not multiply the activation handler calls.